The F73 reading code no longer builds against the current shared data and IO libraries. The register-read status check uses an enum member the `RegisterReader.State` type no longer has, and the TDR header type `stSingleTDRData` is no longer found by its short name. The reader must compile again and keep reading TDM and TDR data as before.

Right now the reader checks the result of a register read against `RegisterReader.State.OK` and returns null for anything else. In the TDR loop it reads a fixed-size header through `Function73Reader.CustomCommand` using `stSingleTDRData.Size` and deserializes it as `stSingleTDRData`. The state enum now spells its success member `Sucess`, with that exact odd spelling, and a sibling reader is moving from `Succeed` to the same name. So I compare against `Sucess` and leave the early-return logic unchanged.

For the header type, I could add a using directive. But names are shifting across this codebase: `Utils` is re-aliased, `MeasurementType` members are renamed and `File` needs qualifying in other places. So I fully qualify it as `JalvaRel.Data.TDMM4PDv3.stSingleTDRData` in both the size argument and the generic `Deserialize` call. That rules out clashing with any other type of the same name.

How the header and payload are read stays as it is. A test should confirm that a successful read still returns data and that a non-success state still returns null. I should also check that the qualified struct's `Size` matches what the device sends for command 0x8082.